The admin audit-log search test only checks that the page answers: the form echoes the keyword and reports zero matches. It never proves that a search finds anything, or that the log type filter keeps other entry types out. The test should write real audit entries of two different types and confirm that searching by keyword and type lists only the matching one.

The current test admits that no Admin action writes an audit entry, because only the business areas do. So it searches for a fresh keyword and asserts the page title, the echoed keyword and "共 0 条". An empty-result test would pass even if the filtering were broken. To get real data, I can write entries the way the business areas do, through ServiceManagerFactory.CreateSysOptionLogService, using GetLogOptionDto for a type and then CreateSysOptionLog. I write one PersonalInfo entry and one PlasmaStatusHandle entry. Each content is the unique keyword plus the type name, so both match the keyword and only the type tells them apart.

The test should then assert three things: the PersonalInfo content appears, the PlasmaStatusHandle content does not, and the count reads "共 1 条". That pins down both the keyword match and the type filter. The catch is that these services run inside the test process, not inside the site process. They probably resolve the database through the DataDirectory setting, so the fixture must set DataDirectory to the site's data folder before the services are used. Otherwise the entries could land in a different database. Passing Guid.Empty as the operator is probably fine, but I still need to check it.